The two IL-to-native map cases in the CLR event dispatch switch use locals called `methodID1`, `num1`, `methodID2` and `num2`. These names say nothing about what the values are: a runtime method ID and the managed method index found for it. Anyone reading or reviewing the offset-pairing logic has to trace each value back to its source to understand it. I'd like the locals in both the unversioned and the V1 cases to carry descriptive names. Behaviour must stay exactly the same, including the fired offsets, the unresolved-offset bookkeeping and the unchecked uint-to-int narrowing.

There are two near-identical cases, `CLRMethodMethodILToNativeMapId15` and `CLRMethodMethodILToNativeMapId16V1`. Each reads `MethodID` from its payload into a `ulong` and declares an `int` out-variable. It then tries to remove that ID from `myRuntimeMethodId2ManagedMethodIndex`. If the removal succeeds, it fires `OnMethodOffsets` with a `MethodOffsets` built from the index and the converted IL and native offset arrays. If it fails, it stores a `MethodOffsets` with placeholder index 0 in `myUnresolvedMethodOffsets`, keyed by the method ID. The logic is fine. The problem is only that `methodID1`/`num1` and `methodID2`/`num2` hide what each value means. `num1` in particular reads like a counter when it is really the index of a managed method.

I'll rename them to `methodId`/`managedMethodIndex` for the unversioned case and `methodIdV1`/`managedMethodIndexV1` for the V1 case. Both cases sit in the same switch, and C# scopes a local declared in a switch section to the whole switch block. Two sections therefore cannot declare the same name without braces around each section. I could add braces and reuse one pair of names, and that would be cleaner in the abstract. It would also change the shape of the switch, though, and the other cases seem to follow the unbraced style. A V1 suffix keeps the edit confined to names, matches the event naming, and still tells the reader which payload each value came from.

I'll also think about folding the two cases into a shared helper, since they differ only in which payload they read. That is a real refactor. It would have to abstract over two payload types, and it risks subtle behaviour drift. Here I want a pure readability change, so I'll leave the structure alone. The existing comments stay as they are: the one about unchecked narrowing of offsets, the one about index 0 being a placeholder the method load event later overwrites, and the one noting that V1 uses the same pairing.

There are a few edge cases to check. The out-variable is still declared before the `Remove` call, so the rename has no effect on definite assignment. Every use has to be replaced inside its own section. A missed `num1` would fail to compile, which is fine. A V1 section that accidentally referenced `managedMethodIndex` from the other section would also fail, because that variable would be unassigned there. So the compiler catches most slips. I need to make sure none of the new names collides with a local declared elsewhere in the same switch block. Other cases, such as the method load handling that writes into `myRuntimeMethodId2ManagedMethodIndex`, probably declare their own locals, and I still need to look through them.

Nothing outside this method should need to change. The renamed identifiers are locals, so no callers, fields or serialized forms depend on them. The `MethodOffsets` constructor arguments and the dictionary keys stay identical in value and order.

For testing, existing coverage of method offset resolution should pass unchanged. If none exists, a small test is worth adding for each event version. One case feeds a map event whose method ID is already registered and checks that `OnMethodOffsets` fires with the right index and arrays. The other feeds a map event first and checks that the unresolved entry carries index 0 until the load arrives. A uint offset above int.MaxValue should still come out negative, so that the narrowing behaviour is pinned.